Free gachapon gifts misbehave in two ways. When the game returns to focus in online mode while a server countdown is running, the time spent away is added to the offline gift clock twice, so the next free gift unlocks too early. Coin prizes also come out in the wrong proportions: the smallest share goes to the wrong prize. Time away should count once, and the three coin prizes should come out 30/40/30, as DataList documents.

In the focus-regain path, the step just before the online check sets offlineGiftTimer to realFreeGiftTimer plus outOfFocusGiftTimer. That step is probably the server-countdown case. The online check after it is a separate `if`, so in online mode it runs as well. It recomputes outOfFocusGiftTimer from TimeStamp.Now minus savedTimestamp and adds it to tempGiftOfflineTimer, which counts the time away a second time. The comment there even says so. I want the online step to run only when the previous branch did not, so I'll make it an `else if` on that same condition and reword the comment. I still need to check how tempGiftOfflineTimer and offlineGiftTimer feed the gift unlock. A test should cover a focus loss in online mode with a server countdown active and check that the time away is counted once.

GetRandomCoinPrize rolls Random.Range(0f, 1f). It gives _prize1 for rolls strictly between 0.3 and 0.7, and _prize2 for rolls strictly between 0.7 and the sum of all three chances. Everything else gives _prize3: rolls below 0.3, exactly 0.3 or 0.7, and the upper end. That is a 40/30/30 split with prizes 1 and 2 in the wrong bands. I'll use cumulative less-than checks instead: below _chance1 gives prize 1, below _chance1 plus _chance2 gives prize 2, and anything else, including 1.0, gives prize 3. This way every roll falls into exactly one band. Tests should check rolls of 0, just under 0.3, 0.3, just under 0.7, 0.7 and 1.0.